The `DeviceType` enum's mobile and MTS members need renaming to the lowercase forms `mobile`, `mts7` and `mts10`, and every place in the solution that checks them has to follow. Callers that compare against `DeviceType.Mobile`, or switch on `Mts7` and `Mts10`, no longer match the enum. This includes the Android dependency services, the `UIMeasure` cell sizing and many widgets. The build should compile again with the new names. Mobile devices must keep their current behaviour: the fixed 110×110 pixel containers, the 110-unit cell size, and the mobile-specific layouts and icons.

In this Android dependency-services file, the device type decides several things. The weather widget container and the icon widget container get a fixed 110×110 raw-pixel `LayoutParams` on mobile and wrap-content elsewhere. Each `ViewContainer` receives a flag saying whether the device is mobile. The settings grid layout branches on the global `Constants.UIMeasure.DeviceType`. The `UIMeasure` switch sets `DynamicCellWidth` and `DynamicCellHeight` to `GetSize(context, 110)` for the mobile case. All of these compare against `DeviceType.Mobile`.

The enum is moving to `mobile`, `mts7` and `mts10`, while `Desktop`, `IPad` and `Tablet` keep their casing. The reason for the mixed style is probably that something external expects these member names, such as a string value that gets parsed or serialized. I have not confirmed that, so it is only an inference. I could keep the old members as aliases with the same underlying values, or add a string mapping layer. An alias, though, would leave two spellings for the same value in `switch` statements, and the compiler rejects duplicate case labels. A straight rename keeps one spelling per value across the whole solution, so I will rename rather than alias.

Because this is a rename, every reference has to change together or the solution will not build. In this file that means the two `ViewContainer` constructions, the two layout-parameter checks, the settings `device` flag and the `case DeviceType.mobile` label in `UIMeasure`. Elsewhere it covers `AudioMobileDetails` selection, the `IsMobile` and `NotIsMobile` properties, the thermostat popup, the pin keyboard and the ambient top bar. It also covers the icon widget's `switch` statements over `mts7`, `mts10` and `mobile`, and the clima page's icons and bounds. The `IsMts()` extension and anything that calls `Enum.Parse` or `ToString` on `DeviceType` still need a look. String round-trips change meaning with the new names, while numeric values stay the same only if member order is untouched.

A test should pin that the mobile device type still produces a 110×110 pixel container and the 110-unit dynamic cell size. Non-mobile types should still fall through to wrap-content. If device type is ever read from text, the test should also check that "mobile", "mts7" and "mts10" resolve to the renamed members.